Clicking an entry in the main view's list of recent packs should open that pack, but the row's button is not wired to the main view model's command for opening a recent entry. It may do nothing, or take the wrong path. Opening recent work is a core shortcut, so it needs to work reliably.

Each recent row is built as a "menu-row" button. Its Command binds to DataContext.OpenPackCommand, found through a RelativeSource FindAncestor lookup for the nearest UserControl. Its CommandParameter is the item itself, and its tooltip comes from Description. The view model probably has a separate OpenRecentCommand for opening an entry from the recent list, and the row should call that. Related editors are moving their row commands to new names in the same way. A binding to the wrong name fails silently, so nothing signals it.

Ancestor lookup defaults to the visual tree. If these rows sit in a popup or flyout, the visual walk may never reach the owning view, or it may reach a different UserControl. Walking the logical tree with Tree = TreeType.Logical should keep the lookup tied to the view that owns the list. I could use an ElementName binding or put the command on each item instead. But keeping the existing relative-source pattern is the smallest change and matches the other row builders. I still need to check that the nearest logical UserControl is the main view and not some nested control. A test should click a recent row and confirm the command runs with that item as its parameter, and that the tooltip still shows the description.